When the record stream from a device ends early or produces no data, the listening loop keeps going because its timeout counter never increases, so the error limit is never reached. A stream that stops short should end the loop, and the missing parts should still be fetched as file parts.

Right now the loop calls DirectReadStreamFromClients in RecordStream mode and puts the result into bSuccess. Nothing ever sets bRecordListeningTimedOut to true, though, and the code's own comment says so. That means the branch that increments nTimeoutCount, which needs both !bSuccess and bRecordListeningTimedOut, never runs, and the error limit further down cannot stop the loop. The smallest fix is to set bRecordListeningTimedOut to the inverse of bRecordStreamAvailable. A failed read then counts as a timeout, and the existing limit check does the rest. I'm keeping the limit logic as it is and not adding a separate early exit, because the counter and limit already express the policy I want. I'll also replace the outdated comment.

Once the loop stops, the missing parts go through the file-part transfer. That path has to actually retry a failed part. Today its foreach decrements lvRetryDataEntry and then moves on to the next part, so a retry never re-requests the part that failed. I'll switch it to an indexed loop and step the index back on a retry. I also need to check how Start_ListenToAsyncCommunication guards StartingListenForData.

Tests should cover three things. Repeated reads with no record data should raise nTimeoutCount up to the limit and end the loop. A successful read should not count toward the limit. A failed part should be requested again until lvRetryDataEntry runs out.